The same even-odd point-in-polygon test exists as three separate private copies: one for updating blocks from object data, one for enclosed blocks and one for enclosed texts. Any fix or adjustment has to be made three times, and the copies can drift apart. All three features should decide containment the same way, from a single implementation.

Today each class carries its own private IsPointInPolygon. The EnclosedBlock and EnclosedText copies cast a ray toward +X over each edge (j, i), with j starting at the last vertex so the closing edge is included. The straddle test also keeps the division safe. For arc segments, they toggle once more when the point lies inside the arc's circle and on the bulge side of the chord. I plan to keep the copy in UpdateBlocksUsingOData as the single version and widen it from private to internal. Internal is enough for callers in the same assembly and avoids making the helper public. It also avoids adding a new utility class, which would be more churn for the same result.

The two other classes then drop their copies and call UpdateBlocksUsingOData.IsPointInPolygon. Their callers already project positions with Convert2d onto a default Plane, so that stays as it is. Before I delete the duplicates, I need to confirm that the kept body really applies the same arc correction, because its doc comment will now promise it. If it doesn't, enclosed blocks and texts inside bulged outlines would quietly change result. A test should cover a square with (5,5) inside, a point outside, a point in the region between a bulge's chord and its arc, and a point on the non-bulge side. It should also check that the block and text paths give the same answers as before.